A keyboard test for text boxes writes to and reads the real system clipboard, which overwrites whatever the person running the tests had copied and makes the result depend on shared machine state. The test should check only that typing a capital Z in a text box does not trigger redo.

Right now the test clicks undo and finds the TextBox on `upUserNamePage`. It types Shift+Z and then Ctrl+V into it and asserts that `Area.Items` still has 2 entries. It then calls `Clipboard.SetText("Ann")`, types Ctrl+C, and asserts that the clipboard still reads "Ann". The clipboard is global to the machine. It clobbers the developer's copied content, and any other process can change it between the set and the get. The paste step also depends on whatever happens to be on the clipboard at that moment. That makes both the Ctrl+V and Ctrl+C checks fragile and intrusive.

I could save and restore the clipboard around the test, or route clipboard access through an abstraction. The code offers no such seam, and saving and restoring would still race with other processes. So I drop both clipboard-dependent keystrokes and keep only the Shift+Z case. With the `name` variable now used once, I inline the TextBox lookup into the `Typed` call and update the comment to match. The test still pins that Shift+Z typed into a text box leaves `Area.Items.Count` at 2 after the undo.